The glazing window form (FrmVetri) still refers to the shared base library by its old Zenvozo names: the `it.zenvozo.base` import and the `ZenvozoUtil`, `ZenvozoIO` and `ZenvozoGraf` modules. The base library is now published under the ANIT names. Until the form follows, the application and the new test projects that drive it cannot build.

The form should use the library under its current names and behave exactly as it does today. That covers parsing typed numbers, checking the tilt, reading the glass library and the user archive, the read-only field colour, and saving glazing to the user archive.

FrmVetri leans on the shared base library in a handful of ways. It imports `it.zenvozo.base`. `ZenvozoUtil.Val` parses every number the user types: layer thicknesses in the grid, the tilt in `txtIncl`, gap thickness and resistance, U_g and g, and the thickness asked for through the InputBox. `ZenvozoIO.conn` and `ZenvozoIO.connUte` supply the OleDb and SQLite connections when a pane is loaded from "biblio" or from the user archive. `ZenvozoIO.Salva` is the type of the result variable passed to `finestra.Trasp.Salva`. `ZenvozoGraf.colApollo` is the back colour of read-only text boxes.

The library now lives under `it.anit.base`, and its modules carry the Anit prefix. The new test classes already speak that vocabulary. They open the database with `AnitIO.ApriConn`, read `AnitIO.conn`, `AnitIO.connUte` and `AnitIO.percorsoAppl`, and declare `AnitIO.Salva` results. A form still naming the Zenvozo modules no longer resolves, so the whole assembly the tests load fails to compile.

I could keep the old spelling alive with import aliases such as `ZenvozoIO = AnitIO`, and that would touch fewer lines. It would also leave two names for the same thing in the codebase, and the tests and any new code use the new one. A plain rename of each reference is clearer, and a reader searching for `AnitIO.connUte` finds every use. I change only the qualifiers. The calls and their arguments stay as they are.

That means behaviour must not move. The tilt check still rejects values above 90 or below 0 and exits before `finestra.Trasp.Incl` is written, so the model keeps the last valid value. The layer check still loops from row 1 to `RowCount - 2` and blanks results when any parsed thickness is 0. Millimetre inputs are still divided by 1000. If the InputBox is cancelled or given nothing, parsing yields 0 and the routine exits, as long as the renamed `Val` keeps the same semantics as before, which I take on the library's side. The three save paths share the same sequence: declare the result, call `Salva` with `connUte`, and show "Salvataggio completato" when the result is positive. All three have to change identically, so none is left on the old type.

Other forms, modules and designer files in the project probably reference the Zenvozo names too. I still need to search the whole solution, including the generated designer code, for `zenvozo` in any case. Anything that reads `colApollo` or the connections at design time would break the same way. The project reference itself must point at the renamed library.

For testing, the key point is that the assembly builds, since the new glazing, panel and window tests load it. The `ClsTrasp` tests cover the physics but not the form. A form-level check is still worth having. Setting the tilt text to something out of range should set the error on `txtIncl` and leave `Incl` untouched. Turning off automatic U should copy the typed value into `finestra.Trasp.U`. Saving through `BtnSalva` should write a row to the user archive over `AnitIO.connUte`. Together these show that the renamed references reach the same objects as before.